Drop indicators in the reorderable tab control still use compass-style adorner positions (West/East), while drop indicators elsewhere use Left/Right/Top/Bottom. The tab strip should use the same side names and keep drawing the drop line on the correct side of the hovered tab.

When a dragged tab is over another tab, ReorderTabControl sets _dropIndex to the hovered item's index in SourceCollection, plus one if the drop lands after it. If the collection is null, the index falls back to -1. It then calls ShowDropIndicator with AdornerPosition.West when isBeforeTarget is true and East otherwise. The tree view now uses AdornerPosition.Top, Bottom and Inside, so the tab control should use Left and Right to match. The mapping does not change: before the target means the left edge, after means the right edge. The index arithmetic stays as it is.

The file also imports Pro.Common.Numerics. Its types seem to be moving to Pro.Common.Mathematics, so I'll remove that import. I still need to check that nothing else in this file uses it, and I need to search the project for any remaining West or East uses. A test should hover the left half of a tab and expect a Left indicator and a drop index equal to that tab's index. Hovering the right half should give Right and the index plus one. A null SourceCollection should give -1.